The block script keeps a class-level `cor` Color field that is only used as a throwaway holder while fading the block's sprite out. This is pointless state on the component and makes the fade loop harder to read. The fade should do the same thing without it.

Right now `BlockScript` declares a `cor` field. The fade coroutine loops while the SpriteRenderer's alpha is above 0. Each pass it builds a new Color with the same r, g and b, lowers alpha by 0.05, stores it in `cor`, assigns it back, and then waits 0.025 s. Nothing else in the shown code reads `cor`, but I still need to search the project to confirm that before I drop it. The fix is to assign the new Color directly to the SpriteRenderer's color and remove the field, so the component has no leftover per-instance state.

I keep the repeated GetComponent calls and the step values as they are. That way the behaviour stays the same: alpha still drops 0.05 every 0.025 s until it is no longer above 0. `ErrorMessageScript` gets the same tidy-up for its `tempColor` locals, and a few similar small simplifications go in alongside it. A check only needs to confirm that the block still fades to invisible in the same time.